When the pointer is released while the object is still mid-rotation (for example, tilting toward a fire to extinguish it), the object does not reliably rotate back. The rotation already running is not actually stopped, so it either finishes in the wrong direction or blocks the return. Releasing the pointer should always cancel any rotation in progress and rotate the object back to its rest orientation.

Every call site starts the rotation with `StartCoroutine(YRotate(...))`, which passes an IEnumerator. Cleanup, though, calls `StopCoroutine("YRotate")` with a string. In Unity, stopping by name only affects coroutines that were started by name, so these calls most likely do nothing. In `OnPointerUp`, the forward rotation keeps running. `rotating`, which `YRotate` probably sets while it runs, stays true, so the `if (!rotating)` guard skips starting the rotate-back.

I'll keep a `Coroutine` handle in a private field, assign it at every start site, and have `OnPointerUp` stop through that handle. A coroutine stopped from outside never reaches its own cleanup, so after stopping it I also clear the handle and set `rotating` to false by hand. Otherwise the guard would still block the rotate-back. Switching every start to string-based starts would also work, but it allows only a single argument and makes the calls fragile. The drag path still uses the string form of `StopCoroutine`, which probably deserves a look too, but it is guarded by `rotating` and the handle is now tracked there as well. A test should release the pointer partway through a rotation and check that the object returns to rest. It should also check that releasing when nothing is running still starts exactly one rotate-back.